The TriHard boss fight, where the boss rides the toxic wall, has no automated test, so regressions in it go unnoticed. I want a play-mode test in the boss test class that covers the whole encounter. It should check that the wall wakes the boss and starts advancing, how fast it moves before and after the firework phase, when fireworks spawn and how many, and how the wall's colour changes. It should check that the smooth teleport pulls both the player and the wall forward. It should check that 45 bullets kill the boss, with the health bar shown, and that the wall then stops, the player fades out and the game moves on to the MadmonqParty-01 scene.

The boss tests already cover other bosses through the shared helpers: Load builds a scene, Host.Run and Host.Step advance time, Host.Set writes private fields, Hit simulates a collision, and Scene reads the active scene name. The earlier tests end by checking things like "Byt-01" after a boss dies. TriHard is the gap. Its fight is tied to the ToxicWall, so I need a test that drives both together.

I build the smallest scene that makes the fight work. That means a GameManager, the level UI, a tagged Player with a BoxCollider2D and a child "Body" SpriteRenderer, and a ToxicWall GameObject with a Tilemap. The Tilemap is why the file needs the UnityEngine.Tilemaps import. TriHard is a child of the wall at a fixed local offset and starts inactive. I wire the private references through Host.Set: the wall's triHard, the boss's toxicWall, and a Firework prefab under Scenes.Prefabs(). A SmoothTeleport trigger sits at x=9 with its player, toxicWall and target position set. I also set PlayerPrefs "bossHealthBar" to 1 so the health bar scale can be asserted.

The timing assertions are the part I have to pin carefully. The boss should still be inactive after 0.2 seconds and active after one more step. After that the wall should move about 3.8 units per second. The first firework should appear between 1 and 1.4 seconds, and there should be 11 by the end of the next 13.8 seconds. I count them by name ("Firework(Clone)") among the wall's descendants, which works because they spawn as children of the wall. Once the fireworks are done, the wall colour should be a specific green. I compare it through ToString, which avoids float noise. The speed should then rise to about 5.3 per second, no further fireworks should appear, and after 9.2 more seconds the green channel should have faded to about 0.596. I use the one-decimal and three-decimal precision overloads rather than exact equality, because frame stepping makes the values slightly inexact.

For the teleport, I put the player on the trigger and step once. I expect x to become 29, which suggests the target position is applied relative to the wall or player offset rather than as an absolute 20; I should confirm how SmoothTeleport computes it. I also expect the wall to have jumped by more than 20. I assert a lower bound there instead of an exact value, because the exact displacement depends on the teleport's implementation.

For the kill, I fire 44 Bullet hits and expect the health bar to read 1/45. That pins the total health at 45 without poking private fields. The 45th hit kills the boss. After death the wall must stop completely, so its x is exactly unchanged after 11 seconds, and the scene is still "Test" at that point. One more second should bring the player body's alpha to 0.1 or below and load "MadmonqParty-01". Together these pin the fade duration and the next-level hook.

The edge cases I am guarding are these: the boss activating too early, fireworks continuing after the phase ends, the wall drifting after the boss dies, and the scene switching before the fade finishes. No production code has to change for this. If any assertion fails, that points to real behaviour I should look at rather than a reason to loosen the test.